The holiday description read-only item has no way to populate itself from the database today, so the cached holiday description list can't be filled from real rows. Each item should come back carrying its id, name and active flag from the stored data. That way the administration screens show actual descriptions.

Right now the holiday description info class only declares its three properties: HolidayDescriptionIdProperty, HolidayDescriptionNameProperty and IsActiveProperty. It has read-only getters such as IsActive and no data-access region at all. The owning list is getting a DataPortal_Fetch that walks ctx.HolidayDescriptions and calls DataPortal.FetchChild with each Dal row. That call needs a matching child fetch on the item, or CSLA has nothing to invoke. I'll add a private Child_Fetch taking the Dal HolidayDescription and load the three properties straight from it. The item then stays a dumb child and doesn't open its own context, since the list already holds one open for the whole loop. That also means importing the Dal namespace.

The parameter type has to match exactly what the list passes, or the child fetch won't be found. A test should seed a description row and fetch the list. It should then check the matching item's Id, Name and IsActive. Since the list is cached, the test clears the cache first.